The Twig lexer now produces its tokens under different names, such as AND_TYPE, GT_TYPE and T_RBRACKET, instead of the older T_-style names. The editor's Twig classifier still switches on the old names. It no longer lines up with what the lexer emits. The same holds for the token cache and the artifact processor. Twig templates must keep the same colouring as before: operators, keywords, delimiters, strings, numbers, names and comments. HTML regions must stay unclassified so the HTML colouring shows through, and a keyword used as a variable name must still be coloured as a variable.

TokenToClassification maps each Twig token to a classification with one large switch. Arithmetic, comparison, logical and assignment operators return _operator. Keywords such as T_FOR, T_IF and T_ENDWITH return _keyword, unless _ast.Names.IsName says that text at that span is a recorded name, in which case they are coloured as a variable. Punctuation returns _delimiter, string pieces return _string, whitespace, content and HTML return _comment, and T_NAME and T_NUMBER go to _variable and _number. GetClassificationSpans drops T_HTML tokens before classifying, so HTML never gets Twig colouring.

Every case label uses names like TwigTokens.T_MINUS or TwigTokens.T_ASSIGN. The lexer's enum now calls these MINUS_TYPE, EQ_TYPE and so on. The labels no longer match what the lexer produces, so the classifier is out of step with the tokens it receives. The same old names are spread across the token cache and the artifact processor. That code checks T_BLOCK_START, T_EOL and T_RAW_DATA.

I could rewrite every label to the lexer's raw names directly. That would scatter names like DIV_ROUND_TYPE and INTERPOLATION_START_TYPE through three pieces of editor code, and it would lose the editor's vocabulary, for example T_ES_COMPLETE_EXPANSION for an interpolation start. Instead I keep the editor names as const aliases in one internal static class in the Twig Common namespace. Each alias points at the lexer's value, for example T_ASSIGN to EQ_TYPE and T_CLOSE_CURLY to T_RBRACE. Because the aliases are compile-time constants, they still work as switch labels. The classifier then only swaps the type qualifier. Tokens the lexer already names the editor's way stay on TwigTokens directly: T_COLON, T_DOT and T_COMMA.

The main edge case is collisions. Several editor names can resolve to the same lexer value, for instance T_GREATER and T_GT both to GT_TYPE, or the two end-of-block names both to BLOCK_END_TYPE. Two labels with the same constant in one switch will not compile, and if the mapping merges two tokens into one category split, colouring will quietly change. I need to check that within this switch no two labels collapse to one value. T_START_STRING, T_WHITESPACE, T_HTML and the remaining operator aliases deserve a close look, since their mappings are the least obvious. I also need to confirm the lexer really emits a distinct value for each of them.

The artifact processor and token cache need the same treatment, so all three agree on one set of names. The T_HTML filter in GetClassificationSpans must move to the alias too. Otherwise HTML spans would pick up comment colouring. I am also adding a using for Renvilia.VisualStudio.Shell. It is probably needed by a helper the classifier relies on, and I should confirm it is actually used rather than left dangling.

Tests should pin down one token from each category and check it still gets the same classification: an operator, a keyword, a delimiter, a string start and end, a number, a name and whitespace. They should check that HTML tokens produce no classification span, and that a keyword used as a name, such as a variable called "for", is coloured as a variable. A test over a template with string interpolation would confirm that the interpolation start still gets string colouring.